The helper class that builds and parses the antenna command strings, and some of the utility and window code around it, raises a steady stream of compiler and analyzer warnings. There are redundant casts, temporary variables that exist only to be returned, null-coalescing on values that can never be null, unused exception variables and stray double semicolons. This noise buries warnings that matter and makes the command-building code harder to read. I want these spots tidied so the build is quieter and the code reads plainly. Every command byte sequence, hex string and parsed value must stay exactly the same.

The command builders for power and frequency each make a fixed header byte array plus four value bytes placed low byte first. They run the array through Crc16Msg and then getBufHexStr, and return the result through a local that is used once. A few header entries carry a `(byte)` cast on literals like 0x03, 0x05 and 0x04. Those casts do nothing, because a constant in byte range already converts implicitly inside a byte array initializer, and the other header bytes in the same arrays have no cast at all. QueryTime has the same store-then-return shape, and its local is named set_fre_hex even though it holds the time query, which is misleading.

The parse helpers have a different oddity. The one that swaps the first two hex bytes of sltime ends with `td ?? ""`, where td is the result of int.Parse(...).ToString(). Two others end with `fd.ToString() ?? ""` and `pind.ToString() ?? ""`. The comments show that fd and pind are plain numbers, and pind is divided as an integer. So each `??` guards against a null that a numeric ToString never produces, and the analyzer flags it. The leading-zero helper and GetHostName also hold a value in a local only to return it, and the string branch of the list parser holds one only to assign it to konglist.

My plan is to return the expressions directly and drop the redundant casts and the dead `??`. I considered keeping the locals for readability, or renaming set_fre_hex. But the method names already say what each value is, so the locals add nothing, and removing them fixes the misleading name too. I am not touching the order of the value bytes, the header contents or how the CRC is applied. Those define the wire format, and this work is about noise, not behavior.

The same kind of cleanup belongs in the nearby files so the warning count really drops. Catch blocks that declare `Exception e` or `Exception ex` and never use the variable become plain `catch (Exception)`, which keeps the same catching and the same logging or fallback value. The `.ToString()` on a binding's Path.Path goes away, since that is already a string. In updateAntInfo and one brush assignment there are stray `; ;` to remove. The three `AlarmId = (...).ToString() ?? ""` lines lose the coalesce for the same reason as above. In the alarm window, the `(this.FindName("...") as MetroCanvasGrid)` lookups can become direct references to EquipmentAlarmIcon, TagFailAlarmIcon and DrycontactAlmIcon, which are probably the fields XAML generates from those element names. I need to check that each name exists as a field of the right type before swapping. If a lookup ever returned null today, the old code would throw a NullReferenceException anyway, so the direct field reference is no weaker.

As for edge cases, every change here only deletes code that had no effect, so the output of each method should match byte for byte. The one place to watch is ToString on fd: it still uses the current culture, and I am not changing that. The int.Parse calls still throw on bad input exactly as before, and dropping the `??` does not change that.

A test should pin down the hex strings from the power, frequency and time builders for a few fixed inputs. For power, the comments give 25 producing a value of 250, which should appear as FA 00 00 00 after the header, followed by the same CRC as before. For parsing, the swap helper should turn "2C01" into "300" and "0501" into "261", matching its comments. The power parser should give 35 for both 250 and 255.